In the form-building code, the local names used for the styled label, its data-attribute parsing, and the AFD address wrapper panel should be renamed. This is part of one naming pass across the FlexibleFormz rendering files, where other locals are also being renamed. Nothing users can see should change: the same controls, IDs, CSS classes, attributes, visibility and render order. The wrapper panel's control ID matters most. Address-selection handling looks the panel up by that ID, so it must stay exactly as it is, and the pass must not change how forms render or behave.

Right now the label branch builds a StyledLabel. Its ID is the control's ControlId in "N" format and its Caption is control.Label. If DataAttributes is not empty, the string is split on ';'. For each entry that contains '=', an attribute is added: the name is the text before the first '=', and the value is everything after the first '=' with double quotes stripped. Entries with no '=' are skipped, and a duplicate key throws. The control's CssClass is then appended, with a separating space only when the label already has a class. The label goes into rowDiv or columnDiv depending on columnAdded. I am only renaming the label variable and the two loop locals. None of those facts should move.

The AFD section creates a Panel. Its ID is "AfdControlsWrapper" plus the ControlId in "N" format, and its CssClass comes from the control. The panel is hidden when DecryptData is set and _afdDisplayControlsAfterAddressSelection is false, and visible otherwise. It then takes the country, address lines, city, state, postcode, contact fields, NHS/PCT fields, census fields, grid references and lat/long, in that order, and that order is the render order. afdKey is added before the wrapper but outside it, to the column or the row, so its value still posts back while the wrapper is hidden.

I am not changing the ID string itself. The address-selection handler finds the panel with FindDescendants<Panel>().First on "AfdControlsWrapper" + controlId. That call throws if nothing matches, so renaming the ID would break address selection at runtime, not at compile time. Only the C# local changes. The same goes for the label: only the variable changes, never the ID built from ControlId.

A rename in place is the right tool here, not any restructuring. Folding the twenty-five Controls.Add calls into a loop over an array, for example, is tempting but would risk the render order and widen the change beyond a naming pass. Most of the other files in this pass stay just as mechanical, so this one should too. C# is case-sensitive, so every use of the wrapper has to be updated consistently: the Visible assignments, every Controls.Add, and both the columnDiv and rowDiv branches. A missed one fails to compile, which is a helpful safety net. I still need to check that none of the new local names shadows or clashes with another local or field in the same method scope.

The attribute expression deserves care because it splits the same entry twice. Once for the name, unbounded, and once with a limit of 2 for the value. Both references have to change together, and the limit of 2 must stay so that values containing '=' are kept whole. The quote stripping also stays. Similarly, the CssClass line reads and writes the same variable, and both sides must be renamed.

A test should compare the rendered control tree before and after for representative forms. For a label, it should check the ID, the Caption, the CssClass with and without a default class, attribute parsing for a value containing '=', an entry without '=', and the exception on a duplicate key. For an AFD control, it should check the wrapper ID, its visibility under each combination of DecryptData and the selection flag, the child order, and that afdKey sits outside the wrapper. It should also confirm that an address selection still finds the wrapper and makes it visible.